AI-controlled characters move in the wrong direction. The AI states decide where to go, either toward the player or toward the next patrol waypoint, but the character walks off at an angle whenever its body is not facing the default direction. As a result, patrols do not make progress along their routes, and enemies do not close in on a player they should react to. Movement should follow the direction the AI chooses in world space, whatever the body's facing. The tests should fail if a patrol stops heading for its next waypoint, or if it fails to react to a player standing in front of it.

The AI input controller builds its move vector from LThumbstick and then transforms it by _physicsBody.Orientation. The AI states, however, set that stick to a world-space direction, aimed at the player or at the next waypoint. The body's orientation is therefore applied on top of a direction that already points the right way. When the body faces the default direction this makes no difference, but once it turns, the movement drifts off target, and a patrol can circle or wander away from its waypoint.

The fix I prefer is to return the stick vector unchanged in that controller, with a comment saying the states supply world directions. The other option the code suggests is to make every AI state pre-rotate its target direction by the inverse of the body's orientation. That spreads the same correction over several states and breaks as soon as someone adds a new one. GetLeftThumbstickRelativeToCamera is a separate method, and I am not changing it.

The patrol tests need to measure the right thing. The first one fixed a target point eight units ahead of the patrol's starting pose, parked the player there, and waited for the patrol to get one unit closer. That checks movement toward a point that may stop meaning anything once the patrol turns. I would rather keep the player eight units in front of the patrol's current position and facing on every tick, and wait up to 1200 iterations for the AiStateManager to report AiChasePlayerState. The second test waited for route.Current to differ from the first waypoint and then measured progress. Instead, I compare positions in the XZ plane with a small helper over WaypointData, which needs the NRDataLibrary using. The patrol probably starts on its first waypoint, so I first wait until the current waypoint is more than one unit away. Then I fix that waypoint and require the distance to it to shrink by more than one unit within 1200 iterations. Throughout, the player is held 500 units above its start so it stays out of sight. Measuring only X and Z keeps height differences from skewing the check.

Two other tests waited for TopScreen to become a LoadingScreen before calling Loaded(). If the loading screen has already come and gone by the time that check runs, the wait can stall. Loaded() probably does its own waiting for the level, but I still need to look at it to confirm that dropping the extra wait is enough.

What the tests should pin down is direction, not just motion. The patrol must get measurably closer to the specific waypoint it is heading for, and a player placed directly ahead must trigger the chase state.